The totalizer and batch displays on the Operate screen start up showing a hard-coded orange monitor icon. The same thing happens across the Easy Setup pages, where each field begins with whatever icon the designer last saved: read/write, edit, read-only, enabled, unknown data, and so on. None of these startup icons reflect the real state of the parameter, so users can see a misleading status before any data arrives. Every parameter text box and combo box should start with a neutral "no icon" state, so that only the live parameter state decides which icon is shown.

Each totalizer control on this Operate page is set up in InitializeComponent with `SetIcon = ParameterIcon.Monitor_Orange_23_png` and `ShowIcon = true`. That covers the forward, reverse and diff Qm and Qv totals, their net and Tref variants, the sums, and the two batch counters. So the orange monitor bitmap appears as soon as the form is built, whatever the device reports. The Easy Setup pages have the same problem with different starting values: `ReadWrite`, `Edit`, `fmWRITEANDDOWNLOAD`, `READ_ONLY`, `ENABLED`, `UnknownData` and `Normal`, plus `ComboParameterIcon.Normal` on the density unit combo. The Verification Tools labels use `NoIcon`.

The cause is that the designer records whatever icon was picked at design time, and that becomes the first thing the user sees. These values were chosen by hand per control with no consistent meaning. Showing "read only" on one setup field and "write and download" on its neighbour tells the user nothing true. The icon is meant to show parameter state, and that state is only known once the control is bound and receives data. The honest starting value is the enum's `None` member, which is also what the Verification Tools labels will use in place of `NoIcon`. That suggests `None` is the single value meant for "no state yet", and the other members should only appear when something actually sets them.

I considered setting `ShowIcon = false` on these controls instead. I'm rejecting that because the icon slot has to stay active so it can show state once data arrives. Turning it off would hide real status later, and it would also change how the text and unit fields are laid out. `ShowIcon` stays `true` everywhere except the two Verification Tools labels, where it is already `false` and stays that way. I also considered deleting the `SetIcon` assignments so the control default applies. That depends on what the default is, which I'd have to check. Writing `None` explicitly keeps the form's initial state clear and stops the designer from quietly putting a different icon back.

I'm keeping the change narrow. Only the `SetIcon` assignment changes on each control. Precision, size, scroll bars and the `RegisterStatus*` flags stay exactly as they are, so the layout is untouched. The combo control uses its own `ComboParameterIcon` enum, so its neutral value is `ComboParameterIcon.None`, not the text-box enum. One edge case needs a look: if the runtime code that updates icons compares against the old design-time value, or only updates when the value changes, a control could stay blank. I should confirm that whatever sets icons from parameter state always assigns explicitly on the first update.

Other screens probably hard-code icons the same way, and they should get the same neutral starting value so the whole application behaves consistently. Once nothing assigns `NoIcon` or the per-form constants at design time, it's worth checking whether those enum members are still used anywhere. I won't remove them here, though. Runtime code may still rely on them to express real states.

A test should open each affected form or user control and check, right after construction, that every parameter text box and combo reports `SetIcon` as `None` while `ShowIcon` keeps its previous value. A second check should drive a parameter-state update on one of the totalizer controls, confirm the icon changes from `None` to the state-driven value, and confirm it changes again if the state changes. That proves the neutral default doesn't block the live indication.